When a deployment step has no real worker to lease, the worker leaser falls back to the built-in worker and returns no lease. The releaser still records that it leased a worker, so disposing it tries to discharge a lease that does not exist. That is wrong at best and can fail at worst. Disposing the releaser after such a fallback should discharge nothing, and a test should guard this behaviour.

In the worker releaser's Lease path, the leaser's result is mapped into an executions worker through MapFromWorkerToExecutionsWorker.Map. The nearby comment already says the lease and the worker can both be null on the built-in fallback, and the mapper takes that null as it is. Right after that, iLeasedTheWorker is set to true no matter what, and the comment there says disposal depends on a non-null lease. Disposal therefore probably calls Discharge with a null lease whenever the fallback happened. The simplest fix is to set iLeasedTheWorker = lease != null, so the flag means what disposal assumes it means. I prefer this over adding null checks inside dispose, because the flag is the single thing disposal keys on. It also keeps the existing path for a real lease unchanged. I still want to check that nothing else reads iLeasedTheWorker and expects it to be true after a fallback.

The test builds an IWorkerLeaserFactory substitute whose leaser returns a null WorkerTaskLease and a null Worker from TryLeaseWorker for "ServerTasks-1". It calls NewWorkerReleaser(...).Lease with a null deployment target, disposes the releaser, and then asserts that the leaser receives no Discharge call with any arguments. The test needs the Octopus.Core.Model.Machines, Machines.Workers, and Octopus.Diagnostics usings for ILog and the worker types. The existing test that covers real leases still checks the normal discharge path.